When the display-force helper cannot be started, for example because its executable is missing, the program never finishes starting: initialization retries forever and never releases the pipe mutex. The program should instead give up after a bounded number of attempts, record "Error starting the display-force helper" in the error log, and still start and list the displays. A helper restart must also leave no thread waiting on a mutex that nobody will release. Requests sent to the helper must not carry duplicated data. Replies must not be read before they are fully stored.

Right now `initialize` creates a fresh `NvidiaPipeMutex` on every call and takes it. That includes the restart that `awaitPipeMessage` triggers. A thread already waiting on the old instance keeps waiting on an object no one will touch again. The catch block also calls `initialize()` again with no limit and never releases the mutex it holds. So a helper that cannot start leads to endless recursion, and startup never finishes. Nothing sets `pipesReady`, so anything waiting on it probably waits forever too.

My plan is to keep a single mutex for the life of the process, creating it only if it is still null. Mutex ownership is reentrant, so the thread in `awaitPipeMessage` already holds it and can call `initialize` during a restart. Its `WaitOne` just raises the recursion count. On an error other than "RE-INIT-COMPLETE", the failing attempt releases the mutex before it retries. An `attempt` parameter, defaulting to zero, caps the retries at ten attempts in all. After the last one the exception goes through `ELog.SaveException` with "Error starting the display-force helper", and `pipesReady` is set to true so startup continues without the helper.

Creating a new mutex per retry would also stop the deadlock. I reject it because it is exactly what leaves earlier waiters stuck. Catching the failure once and giving up at the first error would be too fragile, since the helper can need a moment to come up. That is also why the retry path already exists.

The restart path needs a clear rule for who releases the mutex. After `initialize` returns and the pause is over, `awaitPipeMessage` releases once on the caller's behalf and then throws "RE-INIT-COMPLETE". Callers must then skip their own release, or they release a mutex they no longer own. `enumDisplays` has to return false on that message without calling `ReleaseMutex`, and its summary should say so. Every other caller that catches around `awaitPipeMessage` probably needs the same check, and I still need to go through them. I also need to confirm how `initialize` releases on its success path. The extra recursion level during a restart must be balanced by that release plus the one in `awaitPipeMessage`.

A few related defects go in with this. The force request appends `pipeMessage += pipeMessage`, which sends the handles twice. The three `parseDisplayForceMessage` variants clear `displayForcePipe_noMessage` before storing the message or decoding `msg_EDID` and `msg_NV_TIMING`. A waiting thread can therefore pick up the previous payload. The flag has to be cleared last. The fallback for a missing monitor name tests `nvid_name.Length == 3`, on the assumption that only the "n: " prefix is present. That assumption does not hold for a two-digit index. At that point the name is probably still bare, so testing for an empty string fits better, but I need to check where the name is built.

A test should move the helper executable aside and start the program. It should check that enumeration still returns "1: MTX VIEW 24" and that the error log contains "Error starting the display-force helper". The test must restore the executable afterwards. Restart behaviour is harder to set up. If a test can force a helper restart in the middle of a request, it should show that a second request made at the same time completes instead of hanging.